The view model for attraction checkups by other inspectorates passes `null` to `RefreshCollection` wrapped in an explicit cast to `AttractionCheckupOtherInspectorateView`, in three places. The casts add noise and make the code harder to read. The calls should read as plain refreshes, and behaviour must stay exactly the same.

`RefreshCollection` is called in three places in this view model: from `RefreshCollectionById`, after deleting the selected item, and in the edit callback passed to `EditForm.Execute`. Each call passes `(AttractionCheckupOtherInspectorateView)null`. The cast only decides which overload the compiler picks for the `null` argument. It has no effect at run time. The override here takes an `AttractionCheckupOtherInspectorateView`. If that is the only `RefreshCollection` that accepts one reference-type argument, a bare `null` binds to the same method, and the cast is just clutter.

Before I drop the casts, I still need to check the base view model class for any other single-parameter `RefreshCollection` overload. That could be a generic or `DomainObject`-typed version. If one exists, a bare `null` would either make the call ambiguous or bind to a different method. The compiler would flag an ambiguity, but a silent rebinding would change behaviour. I am keeping the rest of the code untouched: the delete path with its `CheckCanDeletePaymentDocument` guard, and the edit callback. A test should confirm that deleting or editing an item still reloads the collection through this override, and that the project compiles without ambiguity errors.